The customer salutation and name logic in the CustomerInfo business class will not build. Its references to the generated property descriptors, such as FirstNameProperty.Name, SalutationProperty.SalutationTypeCodeProperty.Name and CustomerBasicRecordBase.LastFirstNameProperty.Name, no longer resolve from here. Neither do the SalutationTypeCodes constants. The affected areas are original-value lookups, salutation row lookups, salutation-type checks and the LastFirstName max-length lookup. They need to compile again and behave exactly as before: the same properties read, the same salutation types matched, the same maximum length applied. Until then this part of the customer API cannot ship.

This class has several places that need a property or code name as a string. ComputeFormalSalutation, ComputeInformalSalutation, UpdateSalutation and GetDefaultFormalSalutationBeforeNameChanged pass names to GetOriginalPropertyValue to read the values as they were before the edit. The salutation-creation path and UpdateSalutation pass the name "SalutationTypeCode" to Salutations.FindObject. UpdateSalutation also compares the incoming strSalutationType against SalutationTypeCodes.Formal, Informal and Family. ComputeLastFirstName reads the MaxLength of the LastFirstName string property out of Schema.ValueProperties. Every one of these gets its name from a descriptor member, such as FirstNameProperty.Name or SalutationProperty.SalutationProperty.Name, or from the SalutationTypeCodes constants. Those symbols are what no longer resolve.

The cause is probably symbol resolution, not logic. The same sweep is needed elsewhere in the project. Other classes are qualifying Personas and FinancialBatches with [Global]. Calls to IsRecordExist and GetCustomerInfo are being routed through AwardCommon. NotifyPropertyChanged is being given an explicit property name instead of relying on the caller. So the descriptor members and the codes type are simply not reachable from this class any more.

I could add imports or fully qualify each descriptor back to its generated type. That keeps compile-time checking of the names, but it ties this class to exactly the generated surface that just became unreachable. The file already uses plain strings for the same concepts. The guard in the salutation-creation path checks strSalutationType with StringInArr against the literal array "FORMAL", "INFORMAL", "FAMILY". Other classes look rows up by literal property names, for example FindObject("PrioritySeq", 0) and FindObject("BillToFlag", True). So I will use literals throughout: "FirstName", "LastName", "NamePrefix", "GenderCode", "MaritalStatusCode", "FormalSalutation", "InformalSalutation", "Salutation", "SalutationTypeCode" and "LastFirstName". For the type checks I will use "FORMAL", "INFORMAL" and "FAMILY", which match that existing array.

The cost is that a misspelled name is no longer caught by the compiler. It would turn into a runtime problem: GetOriginalPropertyValue would likely return nothing useful, FindObject would find no row, and Schema.ValueProperties.Item would fail or return Nothing before the CType cast. Each literal therefore has to match the actual property name exactly. The existing Nothing-to-String.Empty fallbacks after the original-value reads in ComputeFormalSalutation, ComputeInformalSalutation and UpdateSalutation stay as they are. Because of those fallbacks, a wrong name would fail quietly in the salutation code rather than loudly. That makes checking each name more important, not less. I should also confirm that the codes "FORMAL", "INFORMAL" and "FAMILY" are the stored values the old constants held. The StringInArr guard strongly suggests they are, but it still needs a look.

Beyond this file, the same unresolved-symbol cleanup is happening across the CustomerInfo and AwardInfo classes. I should search the project for other remaining uses of descriptor-member names or SalutationTypeCodes in files that share this problem, so the build comes back whole.

Tests should pin down the behaviour that depends on the names. First, ComputeInformalSalutation on an existing customer whose first or last name changed. Second, UpdateSalutation for each of the three types, including the case where the salutation row's original value is empty. Third, the creation path should find an existing FORMAL row rather than adding a duplicate. Fourth, GetDefaultFormalSalutationBeforeNameChanged should build from the pre-edit name, prefix, gender and marital status. Finally, ComputeLastFirstName should still truncate to the schema's MaxLength for LastFirstName.